The try block that builds the per-column summary chart (average, minimum and maximum from the 'Flight Data' sheet, a line chart sheet with rounded Y-axis bounds, then stripping the category element from each series in the chart XML) is indented one level deeper than wanted. I want that body moved back one level, including the nested foreach/if blocks and their braces, with no change in behaviour. The generated workbook must come out exactly as before. This is a tidy-up only, so reviewers can diff future logic edits against this block without indentation noise.

Inside the try, the code evaluates three formulas through FormulaParserManager.Parse over the range from row 2 to m_nExcelFlightDataCurrentRow - 1 in column strCol, scaling each by fFactor. It then adds a chart sheet named after strLegend, adds one series over that range, sets its header from strLegend and strUnit, turns off the X-axis tick marks, and sets the Y-axis bounds. Math.Round on the quotient with fYMajorTick gives the starting bound, and the follow-up comparison moves it out by one major tick if the data exceeds it. Last, it walks the children of the first "c:lineChart" element and, for each one whose name is "ser", removes the first "c:cat" child and breaks.

Nothing here needs a logic change. The request is only about indentation: the body of the try sits four spaces deeper than I want. Every statement, from the three double locals down to the end of the XML loop, moves left by four spaces. The nested foreach, if, inner foreach and inner if blocks keep the same relative nesting, so they shift left by the same four spaces.

The braces are the part to get right. C# ignores whitespace, so what matters is that each opening brace still pairs with the intended closing one. After the shift, the outer foreach's brace and the closing brace that ends it sit at the new outer level. The if, inner foreach and inner if braces each step in by four from there. The try's own closing brace and the catch that follows stay where they are. One result is that the try body now lines up with the try keyword's braces instead of sitting one level inside them. That follows from the requested column for the body, and I accept it, because changing the try and catch lines is outside this request. I count the closing braces at the bottom of the loop carefully, because a wrong count there would either fail to compile or, worse, silently move the break or the RemoveChild call into a different scope.

Since only whitespace moves, every expression stays exactly as it is. That includes the formula strings, the "0:0" cell reference passed as the category range, the "rounding up" and "rounding down" comments, and the break after RemoveChild. The break matters because it stops enumeration right after the child collection is changed, and it must stay inside the inner if. The catch block and whatever follows the try are untouched. I also don't touch the "ser" name comparison. It probably deserves its own look against the element names in the chart XML, but it is separate from this formatting work.

Nothing else in the method or the project has to change for this. No signatures, fields or call sites are involved, and this one file is the whole change.

For verification, I check that the file compiles and that the method's control flow is the same. I also generate a workbook from the same flight data before and after the edit and compare the results. The chart sheet name, the series header, the axis minimum, maximum, major and minor units, and the chart XML (whether each series has its category element) should all be identical. Any difference there would mean a brace ended up in the wrong place.